When an imported invoice line has a quantity of zero, the importer divides by that zero to get the per-unit PTS, Excise and Rate values. Because the arithmetic is done in double, the row ends up with infinite or NaN figures instead of usable numbers, and these flow into everything built from them. Such lines should import cleanly, with 0 for each per-unit value. The same guard is wanted in the sibling importers that compute per-unit rates.

Today the row builder sets PTS and Excise by dividing the file's PTS and Excise columns by the quantity. It sets Rate as net value minus the VAT column and the VAT surcharge, divided by the quantity. The comment above Rate already admits that a zero quantity makes all three divide by zero. Since Utils.ToDouble returns a double, no exception stops the import. Instead Infinity or NaN is written silently into the DataRow. Amount is then rebuilt from the derived rate, so the bad value probably spreads into it too. What I want is for a zero-quantity line to carry 0 for PTS, Excise and Rate. That matches what the other importers are getting, where zero Qty gives a Rate or PTS of 0.

I'll put a conditional in each assignment that checks whether the converted quantity equals 0 before dividing. I'm not skipping the row or throwing, because free or zero-billed lines are legitimate and should still import. Rounding and the formulas for nonzero quantities stay exactly as they are. Only exact zero is guarded. A tiny nonzero quantity still divides, and a missing or unparsable quantity is probably handled by whatever Utils.ToDouble returns for it, which I should confirm. The Rate comment needs updating so it no longer says the division fails. A test should feed a row with qty 0 and check that PTS, Excise and Rate are 0, not NaN or Infinity. It should also check that net 1180, VAT 170, surcharge 10 over qty 10 still gives a Rate of 100.